Recording an asset diagnostic in ApplicationSession means stating explicitly each time whether it counts as an error, even though most reports are failures. Error reporting should be the default, so callers only name the rare informational case and stay short and consistent.

RecordAssetDiagnostic takes a detail string and a required bool error. Under the gate it adds the detail to assetDiagnostics if it is absent. When error is true it also adds the detail to assetErrors. It then publishes unless the session is closing. Every caller has to pass the flag. I expect most pass true, and that repetition is noise that invites slips. The simplest fix is to give the parameter a default of true. That keeps existing call sites compiling and keeps every explicit false meaningful. A separate method for the informational case would split one locked routine in two for no gain.

The rest of the body stays as it is: deduplication, the closing check and Publish. I still need to look at the callers in other files and decide which ones drop a literal true. Any caller that passes false must keep it. A test should check two things. A call without the flag lands the detail in both collections, so it shows in AssetCleanupDiagnostics and counts as an error. A call with false stays out of the error set.